View models resolve their services from the IoC container in a background task started by the constructor. Each member that uses those services then has to wait on that task first. If a member forgets to wait, it can hit a null service. A view model should have its services ready as soon as it is constructed, and this should hold the same way across the app.

Right now `RecargaCartaoViewModel` starts a `Task.Run` in its constructor that resolves `INavigationService` and `IDevice`, and keeps it in `_resolveTask`. `MinimizeApp` blocks on `_resolveTask.Wait()`, and the "Meus Cartões" command and the extrato command each `await _resolveTask` before using `NavigationService`. This works only as long as every caller remembers the gate. If one forgets, it can read a null service, and the same setup is repeated across many view models. I'll make the constructor wait on the resolution task itself, so the instance is fully resolved when it exists. Then I can drop the field and every await and Wait on it.

The cost is that the constructor now blocks its caller until resolution finishes. That is probably brief, but it should be kept in mind if any resolution is slow or deadlock-prone. The other view models need the same treatment, including the one that currently uses an `Action` invoked inline. A test should construct the view model and assert that `NavigationService` and the device are non-null immediately, and that `MinimizeApp` and the navigation commands work without any prior wait.